The next-action stats show no figures for how the big blind responds to a limp: how often he raises and how often he just checks. Users reviewing preflop spots want these as ratios, and the display needs a way to tell whether the villain ever had a check or bet option, so that empty data is not shown.

NextActionStatDataSet already holds NextHerosActions and NextVillainsActions and can merge itself with AddData. It exposes no derived values, though, so the view has to work out checks and raises by hand. The neighbouring stat classes are getting StatValue accessors of their own, such as HeroRaisesValue, HeroChecksValue and GetStatValue, and this set should follow the same style. After a limp only the big blind can check preflop. I can therefore take the villain's check and bet opportunities as the sign that the spot came up, and expose that as a boolean.

For the two ratios I use CheckCases plus RaiseCases as the shared denominator, not the raw RaiseOpps or CheckOpps. The two figures then split the big blind's own decisions and add up to the whole. When neither case was counted, the denominator is zero. How StatValue handles zero opportunities probably needs a look. A test should check both ratios against known counts and also the empty case.